The diagram layout engine offers two styles for reference lines: polygonal (horizontal and vertical segments along a shared vertical bus) and "Direct" (straight diagonal lines between short horizontal stubs). The direct style is not wanted. Its lines cross tables and each other, and they ignore the bus spacing that keeps parallel references apart. It also doubles the routing paths that have to be maintained and checked. Every reference should be drawn as a polygonal line, whatever the caller asks for. Callers that construct the engine with an algorithm argument should keep compiling.

Today LayoutEngine stores the LayoutAlgorithm it is given in _algorithm. GenerateReferencePoints then branches on that value when it builds each reference's four points. For the three geometric cases it works out x1 and x2 on the chosen sides, a bus x, and two direction signs dir1 and dir2. The cases are t2 clear to the right, t2 clear to the left, or the tables overlapping horizontally, in which case both ends come out of the right sides and the bus sits at the larger right edge plus the extension. The signs are used only by the Direct branch, which places two points one PolygonExtensionWidth out from each end and joins them with a diagonal. The polygonal branch uses the bus instead.

The fix is to make the polygonal route the only route. I remove the Direct member from the LayoutAlgorithm enum and drop the _algorithm field. The branch collapses to the single list from (x1,y1) to (bus,y1) to (bus,y2) to (x2,y2). dir1 and dir2 become dead, so they go too. I keep the constructor's LayoutAlgorithm parameter and simply ignore it. That is less clean than deleting the parameter or the enum, but existing callers that pass LayoutAlgorithm.Polygonal keep compiling. Any caller that passes Direct, or that persists or parses that enum value (for example from settings), will break. I still need to search the solution for those and switch them to Polygonal. A stored value read back by integer would probably still land on Polygonal, since it is the first member, but one read by name would fail to parse.

Nothing about side selection or bus spacing changes. The thresholds stay `>= t1.Rect.Right + 2 * ext` and the mirror test. EndSide is still set to "Left" or "Right" in the same cases. The busUse counter still spreads references sharing a bus key by alternating offsets of PolygonBusWidth. One edge case now always goes through the bus path: a reference whose columns are null. GetColumnY then returns the table's vertical middle, so y1 may equal y2. The route then has a zero-length vertical segment, which is already the polygonal behaviour today. The ConnectionLine is still built from the same point list and passed to SetConnectioPoints.

In the same cleanup I am tidying LayoutTable. ColumnYs becomes a private list that is only reachable through AddColumnY and GetColumnY. So I need to check that nothing outside the class reads ColumnYs directly, this engine included. GetColumnY keeps its fallback to the vertical centre when the index is out of range.

Tests should pin down the point lists. A pair of tables side by side with enough gap should give four points with the bus at the midpoint of the facing edges. The mirrored layout should give EndSide "Right". Overlapping tables should route out of both right sides with the bus at the larger right edge plus the extension. Two references on the same bus should be one bus width apart. The engine constructed with Polygonal should give exactly those results, and no route should ever contain a diagonal segment.